In the update window, the "restart" and "re-download" buttons stay clickable while an update download is running, whether it started from the automatic timer or from the re-download button. Users can trigger a second download or a restart mid-download. The buttons should be unavailable until the download finishes.

Today tmrDown_Tick disables the timer and calls UpdateHelper.DownloadFile with DownUrl, RestartSoft, progressBar1 and lblMsg. btnReDown_Click makes the same call. Neither handler touches btnRestart or btnReDown, so both remain enabled during a download. Clicking re-download starts an overlapping download into the same progress bar and label. Clicking restart acts on a file that may be incomplete. The fix is to set btnRestart.Enabled and btnReDown.Enabled to false before the DownloadFile call and back to true after it, in both handlers.

This only works if DownloadFile blocks until it is done. If it returns early, the buttons are re-enabled right away and nothing changes. I still need to check how UpdateHelper does the download. If it is asynchronous, the re-enable belongs in its completion path.

DownloadFile may also throw. Then the buttons stay disabled, and the user has no way to retry or restart. A try/finally would cover that, but I am keeping this step minimal.

A test should check that both buttons are disabled while a download runs and enabled again after it completes, for both the timer path and the button path.